The reference properties on the EC2 interface bindings, such as SecurityGroupIngressRef, carry a JsiiTypeProxy attribute that names the property's own interface type. That attribute does not belong on a property, so it should be dropped. The generated bindings should be consistent across all the sibling reference interfaces.

Right now the SecurityGroupIngressRef property is declared twice, once on the interface and once on its nested proxy implementation. Both declarations carry JsiiProperty with the jsii name "securityGroupIngressRef" and the type JSON pointing at SecurityGroupIngressReference. Both also carry a JsiiTypeProxy attribute whose nativeType is typeof(ISecurityGroupIngressReference). As far as I understand jsii, JsiiTypeProxy goes on a proxy class and points back at the interface that class implements. Putting it on a property that merely returns that interface misuses it. The type JSON on JsiiProperty already tells the runtime what comes back. I'm removing the attribute from both declarations rather than moving it somewhere else, because the proxy type it names probably already has its own JsiiTypeProxy marking.

The same pattern shows up in the sibling bindings, so the removal has to cover all of them: egress, RouteTable, and the RouteServer family of RouteServer, endpoint, peer, association and propagation. JsiiProperty, the property types and the getter bodies stay as they are. A test should read SecurityGroupIngressRef through the proxy and check that it still resolves to an ISecurityGroupIngressReference. It should also check that reflection finds no JsiiTypeProxy on these properties.